In the creditor statement code that fills in local-currency values, the row arrays have opaque names: dtRow1, dtRowArray, dtRowArray1 and dtRowArray2. A reader cannot tell which table each array was selected from, or whether it holds foreign-currency creditors, local-currency creditors, master rows or payment-detail rows. This makes the balance-conversion logic hard to review and easy to break. I want these variables to have names that describe their contents. Behaviour, filters and computed values must stay exactly the same.

The method walks currency rows. For each currency it selects matching creditor rows from the CREDITOR_MAIN_TABLE_NAME table into dtRow1. From their AccNo values it builds a "GroupCreditorCode IN (...)" filter and stamps LocalCurrencyRate from the currency row's BankSellRate. After that loop it handles the local currency separately. dtRowArray holds creditor rows whose CurrencyCode equals myGeneralSetting.LocalCurrencyCode. Those rows get LocalBalance copied from Balance, plus a long run of wording columns: culture, English, Bahasa, Indonesian, and Chinese simplified and traditional, each with and without the currency word. The same IN filter then drives dtRowArray1 over MASTER_MAIN_TABLE_NAME and dtRowArray2 over DETAIL_PAYMENT_TRANSACTION_TABLE_NAME. In both, Debit, Credit and Balance are copied into their Local counterparts.

The problem is only in the names. "dtRow1" and "dtRow" differ by a single character, yet one is the current currency row and the other is an array of creditors. The numbered dtRowArray1 and dtRowArray2 hide that they come from two different tables. In the wording block the variable appears many times per line, so a stray index or the wrong array is hard to spot.

I plan to rename in place. dtRow1 becomes creditorRows, since it holds the creditors for the currency being processed. dtRowArray becomes homeCurrencyCreditorRows. dtRowArray1 and dtRowArray2 become homeCurrencyMasterRows and homeCurrencyPaymentRows. I use "homeCurrency" rather than "localCurrency" on purpose, because "Local" already prefixes the column names (LocalBalance, LocalCurrencyCode, LocalDebit). A name like localCurrencyRows would blur the variable into those columns. I keep myFilterString and myRow as they are. They are scoped tightly and their purpose is clear from use.

I also considered going further. The wording block could become a helper that takes one row, or the two copies of the IN-filter builder could be merged. Both would be reasonable, but they change structure, and I want this to be purely a rename that can be checked line by line. Refactoring the logic is better done separately, once the names make it easier to read.

Since every rename is local to the method, nothing outside it is affected and no other file needs touching. The edge cases stay exactly as they are: empty selections are guarded by the Length != 0 checks, and the trailing comma logic still compares i against Length - 1. Each old name must be replaced at every use. In particular, the wording block has to keep indexing the same array it reads LocalCurrencyCode from. A slip there would compile and silently mix rows. Because all four arrays are DataRow[], the compiler will not catch a wrong substitution between them, so I have to read the result carefully.

Tests should pin down that output is unchanged. For a dataset with one foreign and one local currency, the local creditor rows should have LocalBalance equal to Balance and the expected wording strings. Master and payment rows for those creditors should have LocalDebit, LocalCredit and LocalBalance equal to the source columns. A creditor code containing an apostrophe should still filter correctly through ToSingleQuoteString.